In PilotController, the local flag that records a missing Hydra controller is named `useMouse`, but when it is set the code activates the gamepad object, and the comment says gamepad input is used. The name misleads anyone reading or editing this fallback path. It should describe what actually happens. Behaviour must not change.

The method sets a boolean when fetching the left or right Sixense controller with `SixenseInput.GetController` returns null. When the flag is true, it activates `gamePadGO` and moves the Hydra objects to their default hand transforms. The comment above that branch already says "use gamepad input", yet the flag is called `useMouse`. I see no mouse handling on this path, so the name is probably left over from an earlier input scheme. Someone reading it could go looking for mouse code that isn't there.

I'll rename it to `useGamepad` at its declaration, at both places that set it, and in the check. It is a local variable, so nothing outside the method depends on the name. This fits the other small clarity renames happening alongside it. Control flow, conditions and assignments all stay the same, so no new test is needed. The check is that it compiles and that the gamepad fallback still activates when either controller is missing.